Production transaction screens each name their header and body group addresses differently. One uses DocumentAttachTab, PlanningDetailsTab and FinishedGoodsTab, others use TabHeader, TabOthers, P1, P2 or BodyDetailsTab, even though the groups sit in the same layout slots. I want every production screen to use one shared, position-based set of tab addresses. The same slot should always mean the same address, so the layout and stock-ledger wiring stay consistent across screens and are easier to maintain.

In this screen, the attachment HFD takes its address from FTabs.DocumentAttachTab. That HFD never goes into HfdList, and the column is added only when LoginUserSession.DocumentStatus is true. The "Planning Details" group, with RowDefinitions 1, uses FTabs.PlanningDetailsTab. The "Finished Goods" group, with RowDefinitions 2 and ColSpan 2, uses FTabs.FinishedGoodsTab. Every column built for a group gets that group's address string, so the address is what ties the columns to their group. Sibling production screens give the same slots different names. The cause is naming drift, not a logic bug.

I'll map each group to the slot-based names the other screens are moving to. Attachment becomes H3, Planning Details becomes H0, and Finished Goods becomes H2. The body tab elsewhere becomes B1. Adding aliases or keeping both sets of names would leave the inconsistency in place, so I'm renaming outright. The comment above the attachment block names the old tab, so it needs updating too. Column counters and positions stay as they are, because only the address value changes.

One edge case needs care. Each group's address string has to stay distinct within this screen, and any code that looks up columns by the old tab names has to move as well. That covers stock-ledger BarcodeIdTabName and similar fields, and probably the FTabs enum itself and any saved layouts keyed by those names. These still need a look. A test should check that each header column carries the expected H0, H2 or H3 address. It should also check that the attachment column appears only when DocumentStatus is true.